Several write operations in the SQLite data layer run their statements through ExecuteReader. The returned reader is never read or closed before the transaction commits. These deletes and inserts should run as plain non-query statements, so the writes are committed cleanly and nothing is left open.

In this file, two methods build a transaction, attach parameters and call command.ExecuteReader() just before transaction.Commit(). The first runs three statements as one command text, with one @code parameter per entry. The second saves a row with @user_group_id passed as a string. Neither method uses the returned reader, and it stays open across Commit. That use of a reader is the problem: these statements return no rows, so ExecuteNonQuery is the call that fits. The same swap is being made in the sibling DAOs for supervisor, razon social and user. I'm keeping the rollback-and-log catch blocks here as they are.

With ExecuteNonQuery, all statements in a multi-statement command text should still run. A test should delete or insert through each method and then confirm from a fresh connection that the change persisted and that no lock is left on the database.